When a section is picked from the cross-section library (for example W12X26), the summary panel's property list is incomplete and not in the user's units. The third property in the x and y groups has no row at all. The rows also don't reliably show the values the section's binding computes, formatted in the user's chosen units and notation. Each property row, including Z3, should show one value: the section's computed value, in the user's units and notation. This matters because people compare and choose sections using these numbers.

Right now the properties panel builds and fills rows for only the first two entries of each group: x1/x2, y1/y2 and z1/z2. The x and y groups have a third descriptor, so that property is never shown. I'll add two more row views, x3pv and y3pv, for xGroup[2] and yGroup[2]. I'll create them alongside the others through addPropertyZoneView and feed them in the same receivePropertyInfo pass. Z3 is one of the keys the new test checks, so it probably lives in one of those third slots, but I should confirm which group it belongs to.

The units problem has several parts. When no userUnits arrive, the panel falls back to a hard-coded LightweightUserUnitsFacade. That fallback is built with the old enum-style constructor (inch, kip, ksi, plus temperature and weight-density units). I'll switch it to the key-based numerics API: LengthUnits.Inch.key, VolumeUnits, AreaUnits, ForceUnits.Kip, MomentUnits.KipFoot and PressureUnits.Ksi. That also means importing jalrofen.numerics here. The fallback should only matter when nothing is passed in, though. The real fix is for the caller to style shapeSummaryView with userContext.units and its notation before sending props. In the summary view, the call to propertiesView.receiveProps also has to move out of the inner diagram branch, so the properties refresh whenever the shape changes.

Refreshing earlier causes a layout ordering problem. The panel can now be laid out before its rows have ever been drawn. In that case drawGrouper receives a null IGraphics and would fail on the first setFont call. A guard that returns early when g is null is the simplest fix, because there is nothing to draw on yet. Trying to delay layout until the first draw would spread timing assumptions across other views.

The test should drive the real UI. It saves a beam model, opens its editor, and triggers the geometry card button to reach the library. It then picks the W12X26 cell and reads the PropertyView rows. For rX, S1, Z1 and Z3, each row should have exactly one distinct text. That text must equal the user context's units.format of the value from ShapeSummaryBinding at 0 degrees, using the user's notation. This checks that the Z3 row exists, that no row is duplicated with different text, and that formatting follows the user's units rather than the fallback.